The receiver's General Info form cannot be built when the model has no receipt. The Scope text box, like the other text boxes on that form, copies its starting value by reading FenlalioReceiverReceipt.Value without checking HasValue first. For an empty receipt that read fails before the page renders. When no receipt is present the form should still build and leave these fields blank. The behaviour when a receipt exists should not change.

In this builder the Scope text box is created with a ValueNode lambda that reads Model.FenlalioReceiverReceipt.Value.Scope later. Right after that, the builder assigns Value from the same expression straight away. The tagging block below it is guarded by HasValue, a non-null Scope and IsEnabled. The Value assignment has no guard at all, and the old comment says so. When the receipt is empty, that eager read of .Value is probably what breaks the build. The lambda is not the problem, because it only runs when something calls it.

The fix is to wrap the Value assignment in a HasValue check. I will not reuse the full tagging condition. A receipt that exists but has a null or disabled Scope should still copy whatever Scope holds, as it does today, so only the empty-receipt case changes. The other text box builders get the same treatment: DocumentDescription, BuyerCompany, DocumentReference and ReceiptEvent use a HasValue ternary that falls back to null, and UserThatExecute and DocumentType use an if. The Translator sentence grid needs the same check when it builds a SentenceType span's code. I will rewrite the comments that describe the unguarded read. I am leaving ValueNode lazy.

A test should build the form with an empty FenlalioReceiverReceipt and check that no exception is raised and that Value stays unset on the Scope box. With a present receipt it should check that Value equals Scope. Tagging should still happen only when Scope is non-null and enabled.